When the flight loader fetches several detail pages for one search at once, itineraries sometimes go missing from the shared results cache. Each detail thread reads the session's cached results, drops this merchant's empty placeholder entries, and writes the list back. If another thread has added its itinerary in the meantime, that write-back of an older copy wipes it out. Users then see fewer flights than the merchant returned. All itineraries found for a search should end up in the cache, whatever order the detail threads finish in. The other flight merchant with the same pattern needs the same fix.

Today, once the detail response has nodes, the code builds a cache key from `currenSessionKey` and `query.Id`. It loads the `SearchItemCache` through `GetAvailableItemToMemCached` and strips entries where `HasResults` is false and `MerchantID` matches this merchant. It then calls `SaveAvailableItemSharedCache` with that object, even when it is null. Later it builds the fare and calls `SaveIternaryItemsToCache`, which probably does its own read, append and write on the same key. None of this is guarded, yet the detail pages of one search run on several pool threads.

The loss comes from two read-modify-write sequences on one cache entry. Thread A reads the list. Thread B appends its real itinerary and saves. Thread A then saves its trimmed but stale copy, and B's itinerary is gone. Serialising only the placeholder cleanup is not enough. The append in `SaveIternaryItemsToCache` is the other half of the race, so both need the same lock.

I'll wrap the cleanup from the read through the write-back in `lock (this)`, and the `SaveIternaryItemsToCache` call in a second `lock (this)`. This matches what I understand the base class already does for this cache, so the approach stays consistent. A finer lock per cache key would allow more parallelism, but it needs a new structure, and contention here is low. The limit is that `lock (this)` only helps if all detail threads of a search share this loader instance. I should confirm that, because separate instances or separate processes writing the same entry would not be covered. The parsing between the two locked sections stays outside the lock, and the null write-back behaviour does not change.

The DE flight merchant has the identical pattern and gets the same treatment. A test should run several detail pages for one session at the same time, each producing an itinerary, and assert that the cache ends up holding every one of them. It should also check that this merchant's placeholders without results are cleared before the real results arrive.